Archiving needs to offer two clear choices: move the files into a destination folder, or pack them into one zip there. A request that names no mode should move. Every archive must be undoable through the Undo command, so files can be put back.

Today `ArchiveRequest.Mode` defaults to `ArchiveMode.Separate`. The undo handler in `StorageModule` is registered under `UndoKind.ArchiveCreate`. The reworked archive job only knows `ArchiveMode.Move` and `ArchiveMode.Zip`. When `DeleteOriginals` is null, it works out `removeOriginals` from whether the mode is Move. So Separate no longer means anything, and Move is the natural default: a plain request moves the files and removes the originals, while a zip keeps them.

The undo kind has to match whatever the job journals under. I'm switching the registration to `UndoKind.Archive`, but I still need to confirm the job writes its entries with that kind. If it doesn't, undo silently finds no handler. The registration stays guarded by `Interlocked.Exchange`, so it still happens only once. The enum renames also touch other callers of `ArchiveMode` and `UndoKind`, so those need a look as well; the `IgnoreMode` change in the ignore filter is a different enum and not one of them.

Tests should pin down four things:
- A request with no mode moves the files and removes the originals.
- Zip mode keeps the originals unless `DeleteOriginals` is set.
- An explicit `DeleteOriginals` overrides either default.
- Undo after an archive restores each file to its original path.